Local variables in the util logging code are still called generic names like `text`, which says nothing about what they hold. In the method that tags output with a thread id, the working string is the message as it is being tagged. In the stream-writing method, it is the line that is about to be written. The same generic naming appears across the parameter, event, command and time utilities. I want these locals renamed to say what they hold, so the code reads clearly during maintenance. Behaviour must not change.

In the tagging method, a string called `text` starts as `id.ToString()`. It goes through three `instancehelper_replace` calls: first the prefix replacement, then removal of "\r", then turning "\n" into "\n" plus `PID_START`. After that it is appended to `result` along with `PID_MID`, `threadId` and `PID_CLOSE`. Further down, in the write path, another `text` holds either `a` cast to string or `a.ToString()`. That value is turned into UTF-8 bytes, written to `stream`, followed by `lineBreak` and a flush. Both locals are named `text`, so nothing in the name tells the two roles apart.

I'll rename the first one to `tagged` and the second to `line`. That matches what the neighbouring files are getting: `result`, `joined`, `entry`, `count`, `duration`. It is purely a local rename. I'm not refactoring the chained `replace` calls into a builder or reordering anything, because the existing comments depend on that order. The "\r" is removed before the "\n" handling so that "\r\n" input leaves no stray "\r". A null non-string `a` still throws at `ToString()` and falls into the catch path. Both scopes need every use updated, including the final append and the `getBytes` call. A shadowing clash is unlikely, but I should still check that `line` and `tagged` aren't already in use nearby.

Because behaviour stays the same, existing tests should pass unchanged. A useful regression test would feed "a\r\nb" into the tagging method and check that each line carries the prefix with no "\r" left. It would also check that a non-string object is written followed by the line break.